The player activity in the Android project looks up its layout, views and drawables by hard-coded integer IDs, and gets the audio manager with a bare "audio" string. These numbers mean nothing to a reader. They also break silently whenever the resource table is regenerated, for example after adding or reordering a layout or drawable. A stale ID can inflate the wrong view, return null, or show the wrong icon. The player should keep its current behaviour but refer to its resources and system service by their symbolic names, so it stays correct across rebuilds and can be maintained.

Right now the player's setup code calls SetContentView with a raw integer. It then fetches about twenty views through FindViewById, each with its own literal number: the VideoView, the volume/brightness overlay, the top and bottom bars, the loading view and text, the time labels, the title, and the prev/next/play/back/size/lock/unlock buttons. The logo TextView is fetched the same way twice, once during setup and again inside the isLocked branch, and the SeekBar is fetched that way too. The play/pause and volume icons are set through SetImageResource with literal numbers. The AudioManager is obtained with GetSystemService("audio").

The root problem is that these integers are whatever the resource generator assigned at some point. Xamarin regenerates Resource.designer.cs on each build. Adding a single drawable or view id can shift every number after it. When that happens the casts to ImageButton or TextView either throw or grab the wrong widget, and nothing warns at compile time. The fix is to go through the generated Resource class: Resource.Layout.player, Resource.Id.video_view, Resource.Drawable.player_play, player_pause, player_volume, and so on. For the service I will use the Context.AudioService constant instead of the string literal. It resolves to the same value but is checked by the compiler.

I could instead add a table of local constants that mirror the numbers, or a helper that resolves views by name with GetIdentifier at runtime. Constants would still go stale. Name-based lookup is slower and only fails at runtime. The generated Resource fields are the standard approach, and they turn a wrong name into a build error. So I am replacing the literals in place and keeping every cast and assignment target unchanged.

The step that matters is mapping each number to the right symbolic name. I have to check each literal against the current designer file or the player.axml ids: for example, that 2131493121 really is video_view and 2131493138 is the unlock button that glockBtn refers to. One id is named lock, which is a C# keyword, so the generated field has to be referenced as Resource.Id.@lock. I also need to confirm that the axml actually declares ids such as loading_layout, total_time, now_time, logo_text and seekbar under exactly those names. If any differ, the layout file is the thing to reconcile, not the code. The second logo_text lookup sits after an unconditional return, so it never runs, but I will convert it anyway so no stray literal is left. The behaviour of that block stays as it is.

Nothing else in this file should need to change. Other activities or adapters in the project probably use raw IDs as well and are worth a look later. That is a separate cleanup, though, and this file compiles on its own against the generated Resource class.

A test should pin down the behaviour. Launching the player should inflate the player layout with none of the FindViewById results null, and the casts should succeed. Pausing should show the play drawable and starting should show the pause drawable. A volume gesture should show the volume icon. The seek bar listener should still be attached. Ideally the test also rebuilds after adding an unrelated resource, to confirm the activity still binds correctly.